A few private helpers near the connection-option rendering code sit flush against the left margin, with a stray whitespace-only line above them. They don't match the indentation of the class around them, which makes the file harder to read and review. Bring them in line with the surrounding members without changing any behaviour.

Right now `RepresentativeTarget`, `RoutePrefixLength` and the signature line of `CreateConnectionOption` start at column zero. The opening brace of `CreateConnectionOption` and everything after it are already indented at member level, so the method's header and body don't even line up. Above them is a line holding only trailing spaces. This probably came from a paste that lost its indentation. I'll indent all three pieces to the same eight-space member level as the rest of the class and drop the whitespace-only line. The comment in `RepresentativeTarget` grows wider once indented, so I'll rewrap it with its wording unchanged.

I'm leaving the logic exactly as it is. `RepresentativeTarget` still returns null for a null device and otherwise returns the first connection that passes `IsAvailable`. `RoutePrefixLength` still falls back to 24 when the prefix doesn't split into exactly two parts or the part after the slash isn't an integer. I considered running a formatter over the whole file, but I'd rather keep this small and easy to review. No new tests are needed; the project should build and existing tests should pass unchanged.